When an NCI/ECR scale sends its weight reply in more than one part, GetWeight reads only the bytes that have already arrived. It then parses a partial reply and reports a wrong weight or state. The driver should wait for the whole reply. If the line closes midway, it should report a port read/write error.

After writing the request and pausing 100 ms, GetWeight sets port.ReadTimeout to timeStableInMs and calls port.Read once for NciEcrSerializer.GetWeightResponseLength bytes. It ignores the return value. A serial Read returns as soon as any bytes are available, so a reply that comes in two pieces leaves the end of data unfilled, and the parser then works on garbage. The fix is to loop: keep reading into data at the current offset until data.Length bytes have arrived. The alternative of simply raising the timeout would not help, because the timeout never fires when some bytes do come. Each Read still honours ReadTimeout, so the timeout now bounds each part rather than the whole reply, and the doc comment and the Russian comment have to say so.

A zero-byte read probably means the other end closed the line. If I let that pass, the loop would spin forever, so I throw EndOfStreamException. The existing catch should then turn it into the handled error path, though that needs a check. Tests should cover two cases. In the first, the reply arrives in two parts, the second after the pause, and the weight is still 1.25 and stable. In the second, only part of the reply is sent and the line closes; GetWeight should return null with PortReadWriteError.